Boss levels cannot be played in the game scene today. As soon as a boss level such as Boss2Hard schedules looping oneshots or classic beats, records a mistake, deletes or revives a row, swaps player hands, or tries to fail, skip or slow down, the game hits a method that only throws "gap". The goal is for these levels to run from start to finish. Oneshots should loop and stop at their kill beat, beats should respect held bars, mistakes should drive low health and boss failure, and deaths should be recorded per bar, so that boss levels behave as players expect.

Right now OnNewBar always calls the level's baseActions and actions. A whole group of methods still throws NotImplementedException("gap"): OnBeat, OffBeat, OnBeatClassic, OnBeatOneshotAndBeep, ChangeLoopOneshotSimple, KillOneshot, StopBeats, OnMistakeOrHeal, FailLevel, FailLevelLite, DeleteRow, ReviveDeadRows and SetGameState, among others. A boss script calls these every few bars, so the scene dies almost at once. The hand controller and HP bar have their own gaps, and I'm filling those alongside this work.

For looping beats I want bar-driven state, not scheduling everything far ahead. A oneshot loop only needs its tick, its delay, the offset of its next cue, an optional kill beat and a beep flag. I key it by row, because a row has one loop at a time and a new call replaces the old loop. A classic beat is keyed by its alarm id and stores what AddBeat needs, plus cycleFreq and a bar counter. On each new bar, PlayOneshotLoops cues oneshots from the stored offset. Each step advances by tick plus delay and stops at the bar length or at killAt. Whatever overshoots the bar carries into the next bar as start minus length, so the rhythm stays continuous across bars. Once a kill beat is set, the loop is removed after that bar. I iterate over a copy of the dictionary because of that removal. PlayClassicLoops fires a classic beat only while beatAlarm[id] is set, and only on every cycleFreq-th bar. I clamp cycleFreq to at least 1 so the modulo can never divide by zero. OnBeatClassic has to grow beatAlarm when the id is past its end. When offOtherBeats is set, it also turns off the alarms of other classic beats on the same row.

Held bars are a separate concern. When conductor.barHeld is set, the level's actions should not re-run, but the loops should keep going, so I skip only the actions in that case. AddBeat can now be called mid-bar by those actions. It currently always labels the beat with barNumberUpdateOnBar and converts the time against the on-bar reference. So I check whether startOfNextBar still equals startOfNextBarRefreshOnlyOnBar, and only then use the on-bar bar number and timing. Otherwise I use barNumber.

For health, OnMistakeOrHeal records the mistake when asked. A negative weight heals the row entity; otherwise the entity's heart cracks further and the level is told about the mistake. In boss levels that haven't already failed, I count misses from the mistakes manager when useMistakes is on, and from the row's misses otherwise. Health is low when misses plus one reaches missesToCrackHeart. I only call OnEnterLowHealth or OnExitLowHealth when that state actually flips. A cracked heart fails the level unless noBossFail is set. FailLevel must be idempotent. It records the death by bar in RDStartup.levelDeathsAtBars and lets the level intercept the failure through its own FailLevel. Only then does it mark the level failed and clear all beats and oneshot loops.

Rows need some care too. SetupRow can be given a row index past gaps in the array, so the lower slots should be filled with fresh rows. It should also store the row length as tick and apply a custom character name. A row created after the level has started has to be presented right away. DeleteRow should drop the row's pending beats, destroy its entity after the given delay, and remove it from the sort order. ReviveDeadRows resets misses and the heart on cracked rows. The P1 and P2 hand update types should come from the hand controller's left-hand test, which already knows about swapped inputs.

A test should play Boss2Hard with a couple of timed presses. It should check which oneshot and freezeshot beats, by bar and beat, are logged as hit and which as missed. That checks the loop offsets, the kill beat and the restart on a change all at once. The test should also check that the club and cafe signs fade as the script expects.